The postback-loading code of this web control is full of self-assignments and ternaries that always yield the same value, such as setting a flag to itself or to false either way. This is hard to read and review. It should be simplified without changing what the method returns.

The method tracks a change flag, __fMod. After the posted-rows block sets DataRows, it runs `__fMod = __fMod ? true : false`, which does nothing. The else branch runs `__fMod = __fMod ? false : false`, which is just `false` written the long way. The hideinputformats block repeats the same pattern after SetFormatXML. I want to drop the no-op self-assignments and write the else branches as plain `__fMod = false`. That keeps the logic exactly as it is and removes the noise. The same spirit applies to field declarations elsewhere that carry a redundant `=default(...)` initializer, since reference-type fields already default to null.

One thing stays as it is: when __sVal is null or empty, the flag is reset to false even if the rows block set it earlier. That looks questionable and probably deserves its own look. It is outside a pure cleanup, so I leave it alone. A test should pin the method's return value and DataRows for each combination of posted rows present or absent and a format value present or empty, so I can show behaviour is identical.